The integration tests that launch the service executable under mono each call Prepare to create a working directory, and nothing ever removes it. Every test run leaves these directories behind on disk, and they pile up across runs and clutter the machine. Each test should clean up its directory once it has collected the output and log it needs. The tests' checks on output and log contents should stay exactly as they are. Setup and teardown should live in one place so new tests get cleanup without extra effort.

Right now the tests call Prepare(licence) themselves, pass the resulting directory to Run(dir, arguments), and, where they need it, call Log(dir) afterwards. Run starts "mono Program.exe" with the arguments, reads standard output, asserts that the process exits within 60000 ms, and returns the output. Nobody deletes the directory. Cleanup belongs after the log has been read, and because callers read the log after Run returns, Run cannot simply delete the directory itself unless I change what it hands back.

I am changing Run to take the licence string instead of a directory. It calls Prepare itself, runs the process, waits, reads the log with Log(dir) into an out parameter, then calls Directory.Delete(dir, true) before returning the output. That keeps the whole life of the directory inside one method. A tuple return or a disposable fixture would also work, but an out string changes the call sites least. Tests that don't need the log, such as the help and unknown-option tests, just declare a throwaway variable. The test that manages its own process and later calls Log(dir) does not go through Run, so it gets an explicit Directory.Delete after reading the log.

One edge case: if the WaitForExit assertion fails, Assert throws and the directory is not deleted. I'm accepting that for now, since a failed run leaving files behind can help when investigating. The existing assertions still check the same output and log text. The thing to confirm is that no leftover directories remain after a passing run, and that the log is read before the delete.